Opening a slot machine screen does not finish starting. On start the slot screen sends "AddInGameNotifications" on the "BRITEVEX.InGameNotifications" event bus topic. Nothing in the machines host answers it. The screen's in-app messages controller, SlotInAppMessageController, and the in-app providers it is given also cannot be resolved from the container. The slot screen should start fully: the notifications request gets a completion, and the controller is built. Until then, players cannot get into a machine.

The machines registration module registers InGameNotificationsRepository as the producer per "Authenticated" scope. It also registers SlotRootController, MachinesHostController and the starter. Nothing binds the "BRITEVEX.InGameNotifications" topic, so the slot screen's "AddInGameNotifications" request probably waits for a response that never comes. SlotInAppMessageController and the InAppsProvider, InAppsSettings and InAppExpirationMonitor types its base is given are not registered either, so resolving the screen's controller fails.

The notifications view that would show the notes over the screen does not seem to exist anywhere in the project, so I will not build a real display. Instead I'll add a small command binder on that topic, registered as IEventBusCommandsBinder, single instance. Its command does nothing and sets RaiseEventOnComplete, so the caller gets its completion. The notes stay in the session's queue, and the start goes on.

I'll register SlotInAppMessageController as ExternallyOwned, matching SlotRootController, because the host manages its lifetime. The three providers will be singletons so every slot screen shares one set. I still need to check that the providers' own dependencies resolve, and that none of them are scoped to "Authenticated", since a singleton would capture them.

Tests should check three things. The controller resolves from the built container. Publishing "AddInGameNotifications" yields a completion event. A slot screen start runs past that step.